References written as Windows.Forms only resolve through an implicit System import. They can break or become ambiguous as the tab-pane code grows and other namespaces come into scope. The screen-capture clipboard error dialog should bind unambiguously to the standard WinForms message box.

When the clipboard copy throws an ExternalException, the catch block in RDPScreenCap shows an error dialog. It calls Windows.Forms.MessageBox.Show and passes Windows.Forms.MessageBoxButtons and MessageBoxIcon. That partial qualification works only because VB resolves the leading Windows through the imported System namespace. If any namespace or type named Windows comes into scope, the name can bind to the wrong thing and the file stops compiling. The new pane code brings in further imports, which is probably what raises that risk. Writing System.Windows.Forms in full removes the dependence on lookup order. I prefer that to adding an Imports alias, which would just be one more name to keep straight.

The message text, caption, OK button and Error icon all stay the same, so the dialog the user sees does not change. The same rewrite goes to SplitContainer3DBar's Orientation check and to PageGroupSplitter's Orientation property and ControlCollection parameter. Any remaining bare Windows.Forms references in the project still need a search. The test is simply that the project builds and the capture error still shows its dialog.